Tests that start the app currently point fan handling at the real machine's hardware-monitor folder, so they could read or change the fans of the test machine. They also cannot set up a fake sensor chip or a fake system tree. Every test should default to an empty hardware-monitor root. Tests also need a simple way to build fake sysfs-style trees, so that fan, hardware and game tests run the same everywhere.

The static constructor of Machine sets PRITALIX_STICKS and writes a dummy module file. It never sets PRITALIX_HWMON, so any test that starts the form probably lets the fan code scan the host's real hwmon root. It might even write pwm values there. The fix is to point PRITALIX_HWMON at a fresh empty temp folder in that same constructor, so no fans are found by default. A test that wants fans overrides the variable before calling Start, as the fan tests do.

To support that, I'm adding two helpers. Folder makes a uniquely named empty directory under the temp path. Files writes relative path and text pairs under a root, creating parent directories on the way. This also lets a test build a path like "pwm2_enable/x", which turns pwm2_enable into a directory, so writing to it throws. Files returns the root, which keeps the calls short. Beyond that, the tests should check that a form started with the default root lists no fans.